When the voice recorder window closes while a recording is running, stopping the recorder still fires the normal stop handling, which can re-render and restart monitoring on a window that is going away. A partial recording file is left on disk, and an active monitoring session is not stopped. On close, everything should be stopped and the unfinished recording discarded.

Right now `RecorderStop` only calls `_recorder.Stop()` when the state is `RecordingState.Recording`. If the recorder is only monitoring, nothing stops it on close. The close path then calls `RecorderStop`, and `_recorder_Stopped` is still subscribed, so the stop completion runs the usual post-recording logic against a closing window. Judging by the intent, that logic probably re-renders and resumes monitoring. I widen `RecorderStop` to include `Monitoring`. In the close handler I unsubscribe `_recorder_Stopped` before stopping.

The half-written file under `_waveFilePath` is still held open by the recorder until it actually stops, so I can't delete it right away. Instead I attach a one-off `Stopped` handler that deletes the captured path and logs any failure as a warning. It applies when the state is `Recording` or already `RequestedStop`, because the latter means a stop is pending. I capture the path in a local in case the field changes later. It needs checking whether other callers of `RecorderStop` rely on it ignoring monitoring. Tests should cover: closing during recording deletes the file after stop and does not resume monitoring, and closing while monitoring stops the recorder.